The test setup for the main scene registers mini-bosses only up to MiniBoss6, so MiniBoss7 cannot be spawned or exercised in tests. MiniBoss7 needs to be loadable from the enemy prefabs. The effect manager also needs the ground-wave projectile it relies on for that boss, so MiniBoss7 can fight in the test scene without missing references.

Right now the helper walks MiniBossType from MiniBoss1 through MiniBoss6. It adds a null placeholder for every type below MiniBoss5 and loads "Enemies/" plus the type name for MiniBoss5 and MiniBoss6. MiniBoss7 never gets a slot in enemies.MiniBoss, so any lookup by its index probably fails or finds nothing. I'll extend the loop bound to MiniBoss7. Keeping the "type < MiniBoss5" rule would also try to load MiniBoss6, which the test scene doesn't need and may not want. So I'll switch to loading only MiniBoss5 and MiniBoss7 by name and leave null in every other slot. That keeps the list index-aligned with the enum, which is what the null placeholders are for.

MiniBoss7's ground wave goes through EffectManager.miniBoss1Wave. Judging by the name, it probably reuses MiniBoss1's wave effect, though I still need to check that in the boss code. That field needs a prefab, or the attack will hit a null transform. A plain EnemyBullet prefab should be enough for a scene stub, just as the other bullet fields use it. I'll update the comment to mention MiniBoss7's wave. A test should spawn MiniBoss7 and check that its slot in the list is non-null, that MiniBoss6's slot is now null, and that its wave attack fires without a null reference. It's also worth confirming that a MiniBoss7 prefab exists under Resources/Enemies.